The finger-copying code identifies the left and right thumb proximal bones by the bare numbers 24 and 39. Readers cannot tell which bones are meant, and the code silently depends on how Unity numbers its humanoid bones. It should name the bones it means.

In this block, startl and startr are set to 24 and 39. The comment above explains that these are LeftThumbProximal and RightThumbProximal. The offsets array then adds 1, 2, 4, 5, 7, 8, 10 and 11 to each base to reach the intermediate and distal bones of the thumb, index, middle and ring fingers. The magic numbers are only understandable because of that comment, and they would drift if the enum ever differed. I'll cast (int)HumanBodyBones.LeftThumbProximal and RightThumbProximal instead. The value is the same, so behaviour should not change.

The offsets still assume that each finger's three bones are contiguous in the enum. I'm keeping that arithmetic as it is rather than listing every bone by name, to stay close to the current code. The same literals appear in a sibling copy routine, and 55 and 54 appear elsewhere for bone counts and UpperChest. Those should get the same enum-based treatment. A test should check that the offsets array resolves to the same sixteen bone indices as before.